The event label code in EventController fills a throwaway `text` variable, first set to `string.Empty` and then overwritten, before the value is used. Other UI controllers do the same. This noise makes the display logic harder to read. The code should be simplified with no change in behaviour.

In `Start` and in the branch of `Update` that resets to the default label, `EventController` declares `text` as `string.Empty`, then overwrites it with `LanguageManager.GetString(...)`, then copies it into `eventLabel.text`. The empty initial value is never read, so I can assign the lookup straight to the label. The branch that processes `log[0]` does read the local afterwards through the `EndsWith("[/i]")` italic check. There I keep the variable and only drop the dead `string.Empty` assignment.

The same cleanup is under way in sibling controllers, and they should match. Ordering is the one thing to watch. In the reset branch the `Event_in` animation starts before the text is set, and I keep that order. In the logged-event branch the local stays and the italic check still reads it. Nothing here has a testable behaviour change. A quick check that the default and logged-event labels still show the same localized strings, and that italic detection still works, is enough.